Several screens misbehave in small ways. The action run behind a black fade fires at the wrong moment instead of once the transition has covered the screen. A list that was flung and has come to rest is not pinned to its top again. A bar button set up more than once runs every action it was given. The shop detail panel, when filled again and again, can show stale text and buy more than once per tap. The two thanks buttons on the settings screen do not open their pages. Each should behave as a user expects.

All of these are faults a player would notice, and each can be reduced to one observable check. I plan to add those checks to this test class next to the existing UI tests, so that the fixes in the UI code stay pinned down. For each one I need to decide what "correct" means in a number or a state the fixture can read.

For the fade, `UIManager.FadeInOutAnimation` takes a callback that is meant to run while the screen is hidden. I turn off `_blackFadePanel` and hook `UIManager.Instance.OnTransitionComplete` to the `EMTransition`'s `onTransitionComplete`. Then I record `Time.time` in the callback and run for two seconds. The gap from the start should fall within the transition's `duration`, from 0.1 below it to 0.2 above, which allows for frame steps. Afterwards I restore the panel and remove the listeners so no other test inherits them. The bound matters because firing early shows the change happening, and firing late leaves the screen black.

The credit list is the simplest case for the scroll behaviour. I open it with `menuCredit`, give its `ScrollRect` a velocity and raise `EndDrag` through the `ObservableEventTrigger`. While it is still moving, a set position of 0.5 must hold, because pinning it mid-fling would fight the player. After `StopMovement` and a short run, setting 0.4 must read back as 1. Probably the code only pins on the end-of-drag event today and misses the later moment when the movement actually stops.

For `BarButtonItem`, assigning `OnClick` twice and tapping `_barButton` once should count exactly 1. The first action adds 10, so a stacked handler shows up plainly in the count. The fix I have in mind makes assignment replace the action instead of adding a listener each time. I destroy the item afterwards so it does not leak into other tests.

The shop detail case extends the existing avatar purchase test instead of starting a new one, because it reuses its setup. I set the money to 50000 and fill the same `ShopDetail` panel three times: with present `ID_12`, then `ID_1`, then `ID_12` again. After the second fill the "A gift" description must be among the panel's texts. That catches a view that stays in avatar mode once it has been switched. The final tap on `_btnAvatarMoney` must leave exactly 30000, so one purchase happens and not one per fill. Each `ContentsUpdate` probably wires the buy button again without clearing it, and I still need to check that in the panel code. This also needs the closing brace of that test moved down so the new lines sit inside it.

Finally, the settings test already checks the first four opened URLs. I tap `_btnWebSQ` and `_btnWebAzana` and assert that everything after those four is exactly `URL_SQ_INC` and then `URL_AZANA`. Comparing with `Skip(4)` also catches a stray extra open from either button. The other test files cover the slot, casino, sort and gauge fixes that go in alongside these.